Swift Package Manager lock files written in format 3 ("version": 3 in Package.resolved) keep their pins at the top level, as format 2 does. Today they are read as format 1, which looks for pins under "object". Such a file resolves with full results but reports no dependencies at all. Format 3 lock files should yield their pinned packages.

The lock-file converter, ReportLockFileConverter, reads the version case-insensitively. Only version 2 takes the top-level "pins" path into ReportLockFileV2. Any other or missing version falls through to the format 1 reading, which expects pins under "object". A format 3 file has its pins at the top level, so that lookup finds nothing. The resolver still reports FullResults with an empty dependency set, which hides the problem. The fix is to send version 3 down the same path as version 2. I am not adding a new type, because the pin layout is the same. Making every unknown version default to the V2 shape would be a guess about future formats, so I keep it to an explicit 2-or-3 check. The doc comment needs to say that formats 2 and 3 keep pins at the top level.

The existing test expects a version 3 file to produce nothing. I'll rename it and change its assertion to require exactly "acme:Util" from the v3 file, still with FullResults. The unreadable "odd" file must still give PartialResults with a message naming Package.resolved.